Antibiotic totals for cattle are wrong when a product usage is recorded in a unit that belongs to the same family as unit 0 but is not literally unit 0. Such usages end up converted to 102 or 200 instead of 0, so their contribution is miscounted. They should be normalised to unit 0 like exact unit-0 usages are, and the cattle, medical and sheep calculations should agree on this.

In the cattle antibiotic total, each usage with a non-zero AntibioticConcentration is converted to a single unit before it is multiplied by the concentration. The first branch tests productUsage.QtyUsedUnit == 0 exactly, while the next branch uses ValraLin.Data.Units.IsCompatible against 102. This means a unit that is compatible with 0 but has a different number never reaches the 0 branch. It falls through to the 102 check and, if that fails, to the 200 fallback. That is the inconsistency to fix.

I will replace the equality test with IsCompatible(productUsage.QtyUsedUnit, 0) so that the first branch matches the other branches. An exact unit 0 should still pass, probably because a unit is compatible with itself. The medical and sheep code use the same chain, so they get the same fix, and the comment in the medical code needs updating to match. The order of the branches matters. If some unit were compatible with both 0 and 102, it would now go to 0. I should check whether that can happen. A test should cover a unit that is compatible with 0 but is not 0, an exact unit 0, a 102-family unit, and a zero concentration, which should still add nothing.